The digital gauge does not fit the reworked gauge framework, so a digital gauge can't be built or configured on a dashboard. The square and base gauge views now take the platform context, a gauge configuration, dashboard preferences and the message log service when they are constructed. The digital gauge has to be created the same way. It should watch its configuration for changes, have its warnings evaluated from the start, and redraw cleanly when its settings change. It must also stop depending on the old app-wide startup object and the old style property names.

Right now the digital gauge has no constructor that matches the new base. The base view's protected constructor takes a PlatformContext, a GaugeConfiguration, IDashboardPreferences and IMessageLogService, and SquareGaugeView already passes those four through. So the digital gauge needs a public constructor that takes a DigitalGaugeConfiguration and hands the rest to base. That constructor also has to do the setup this class relies on. It keeps the typed configuration, creates the SinglePoleIIRFilter that FilterPole writes into through SetPole, subscribes configuration_ConfigurationChanged to ConfigurationChanged, and runs EvaluateWarnings. Without that first evaluation, the gauge would draw with no active warning until the first change event arrives.

I also want a way for the dashboard to push an updated configuration and get a fresh draw. The work mirrors what the change handler already does. It re-evaluates the warnings and sets lastDrawnValue to -1.0F so the next draw isn't skipped as unchanged. It then calls InvalidateDrawable, which the change handler doesn't do. Within the change handler itself, I'm dropping the call to activeWarning?.CurrentValueChanged(). Evaluating the warnings and resetting lastDrawnValue seem to be enough to get the redraw. The warning type's notification probably no longer belongs in this path, but I still need to check whether anything relies on it.

Two other things break against the current code. First, edit mode and the unstriped-warning flicker both draw random numbers from Startup.S.rand. That reaches through a global startup object this project shouldn't depend on, and Random.Shared gives the same behaviour with no wiring. The edit-mode sample still lands between 0 and 109. The flicker still calls Next((int)valueRange), so a range below 1 gives 0 and a negative range would throw, exactly as before. Second, the frame style is now reached through Configuration.Style.Frame rather than Style.FrameStyle, matching how the square gauge reads Style.Frame. I'm also adding the WelmeBex.Utilities namespace, which the base gauge view file now imports too.

Tests should pin down a few things. A newly built digital gauge should already have its warnings evaluated. Raising ConfigurationChanged, or calling the new configure method, should force a redraw even when the value hasn't moved. FilterPole should reach the filter created in the constructor. In edit mode, the generated value should stay inside the formatted range and the random warning should select Warnings[0]. Because the constructor subscribes to ConfigurationChanged, I should also check whether anything ever unsubscribes, since a gauge that is torn down would otherwise stay attached to its configuration.